The numeric text boxes on the renter detail form handle bad input poorly. When a typed or pasted text does not parse, the box drops only its last character. That works for a bad character typed at the end. But if the bad character sits in the middle, for example "a" typed between the digits of "12", the box cuts valid digits as well and can show the error more than once. Whatever the user types or pastes, a rejected edit should leave the box exactly as it was before that edit, with one error message.

TextBoxTextChanged checks the decimal boxes with Decimal.Parse and the integer boxes (textBoxPeriodInvoiceValue, textBoxOrderElementNumberStart and the rest) with Int32.Parse. On failure it does Text.Remove(Text.Length - 1, 1), shows the matching validation message and refocuses the box. Setting Text raises the handler again, so the trimmed text is checked again. The existing comment says so: pasted text with a bad character in the middle is cut once and then re-enters the handler.

The root problem is that trimming the last character assumes the error is at the end. If "a" is inserted into "12" to make "1a2", the trim gives "1a". That still fails, so the handler re-enters and trims it to "1". A valid digit is lost and the message is raised again from the nested call. Overflow has the same flaw when a digit goes in the middle, and so does a second decimal separator. Removing characters one by one until the text parses only hides the damage. The only reliable undo is to put back the last text that did parse.

So I keep a Hashtable keyed by the text box Name. Each time a box passes validation in the decimal or integer branch, I record its current text. On failure, I restore the stored text, or "" if nothing is stored yet. Restoring raises the event again, but the restored text parses, so the nested call records it and shows no message. The outer call then shows the single message. The handler also has an outer condition with no else branch today; when it skips validation, the text still has to be recorded. Otherwise a value set while validation is off, probably during loading or display, would be lost on the first bad keystroke and the box would fall back to an empty or stale value. Keying by Name assumes the box names are unique on the form, which they must be for the existing switch to work anyway. The comments and the doc summary need updating to describe restoring rather than trimming.

Edge cases to consider. A box with no recorded entry falls back to "", which is harsher than before but predictable. Restoring the whole text probably moves the caret, which is worth checking by hand. Culture-dependent decimal separators behave as before, because the same Decimal.Parse call decides validity.

Tests should cover these cases. Inserting a letter into the middle of a valid decimal leaves the original text. Typing "8" after "214748364" in an integer box restores "214748364". Pasting invalid text into an empty box leaves it empty. A value set while validation is skipped survives a later bad edit. Each rejection shows exactly one message.